The report workflow library (098) has participant strategies and auto work item handlers, but the server's engines (097) never pick them up. A process that uses strategy 1002 or a ShortMessage step has nothing to resolve against. The library should register its own strategies and handlers so the engines find them.

The engines get their participant strategies from ParticipantStrategies.getStrategy by code, and their auto work item handlers from AutoWorkItemHandlerManager. The report strategies (PsAllUsers, PsGivenUser, PsGivenRole, Ps_Entities_Roles, Ps_UserCanWrite, Ps_Entities_UserCanCheck, Ps_WorkFlowEntity_Roles, Ps_WorkFlowEntity_Roles_UserCanWrite, Ps_WorkFlowParentEntity_Roles) and the Null, ShortMessage and StartWorkflow handlers live in this library, which the server doesn't know about. I'll use the registration attributes the workflow layer already defines: an assembly-level ParticipantStrategyRegistor with a code (1001–1004, 1007–1011) next to each strategy, and AutoWorkItemHandlerExtension next to each handler. Keeping each registration beside its class is better than a central list in the server, which would couple 097 to 098's types.

The test should start the client extensions the same way the Round13 tests do. Then it should check that codes 1002 and 1009 resolve to PsGivenUser and Ps_WorkFlowEntity_Roles. It should also check that the handler names, sorted, are exactly Initialize, ShortMessage and StartWorkflow. That pins down NullAutoWorkItemHandler's Name as "Initialize", which is probably its declared name, and it also catches duplicate registrations.